The plugins disagree on what to call the same pipe states and shared-memory regions. Each module uses its own spelling, so the same config region ends up under different names and the code does not line up with one common set. This controller should use the same names as the other plugins, so that they all agree on one config region and one set of connection events.

This controller opens its config area as ShareMemoryName.CONFIG_DATA, 10240 bytes with a last argument of 1. Its pipe callback switches on PIPE_STATUS.DISCONNECTED, CONNECTED and RECVMESSAGE. The Dashboard, GSensor and Maps modules each use their own names for the same things, such as G_Sensor, GPSCFG or SMN_CONFIGURATION for config, and IDLE, PIPE_SHUTDOWN or PIPE_CLOSE for disconnect. All of them are moving to one shared set: Config, RealTime and AllText for memory, and PIPE_DISCONNECT, PIPE_CONNECT and PIPE_GET_MESSAGE for pipe status. I only need to rename here. CONFIG_DATA becomes Config, and the three cases map one-to-one. The case bodies do not change: disconnect still nulls pipeClient, connect still validates and answers the JSON, and get-message still parses it.

Anywhere this class closes smm still needs a look. The close call has to use Config too, or the region is opened under one name and closed under another. I keep the size and the argument 1 as they are. A test should check that each status reaches the matching handler. It should also check that this controller and the other modules see the same config region by name.